Any request to ObjectPool for a prefab by name currently throws NotImplementedException. Nothing can fetch a ready object, and there is no ObjectPool.instance to call through. Callers need an object of a named prefab back: effects pooled and reused, everything else freshly made. They also need a way to ask only for one that is already pooled.

Right now GetObjectForType throws, and nothing ever assigns the static instance field, so every caller through ObjectPool.instance fails. I want Awake to set instance. The lookup loads the prefab from Resources by name and returns null if there is none. Effects already have their own pools keyed by name in EffectManager, plus an active list stepped by EffectsUpdate. So when the prefab carries an EffectManager, I hand off to EffectManager.Take rather than keep a second pool here. A second pool would split ownership, and effects might then never be stepped or returned.

For non-effect prefabs there is no store at all. With onlyPooled set I return null; otherwise I instantiate the prefab and name the copy after the type. A test should check three things. First, an unknown name gives null. Second, an effect prefab with onlyPooled gives null while nothing is pooled. Third, a plain prefab gets a new instance named after the type.